The DVRS-wide field setup code builds its list and range fields with the integer default wrapped in redundant casts, written as ((int)(0)), even though the literal is already an int. This noise appears in both the full initialisation and the producer-field initialisation paths. It makes the long constructor lines harder to read and review, and it is out of step with the cleanup going on across the other feature classes. The casts should be dropped so the defaults read as plain literals. The fields must keep exactly the same defaults, names, resources, ranges and settings.

Right now this class creates dVRSWideGeneralVIPCtrlofDVRS_A41798 and dVRSWideGeneralInCarMonitor_A41799 as AcpListField instances, and dVRSWideLabtoolVrId_A43727 as an AcpSimpleRangeField. The first constructor argument in each case is ((int)(0)). That argument is the default value. For the list fields it is an index into the LOV string table, so 0 is the first entry. For the VR ID it is the default within the range 0 to 16777215. The same three constructions appear twice, once in the plain initialisation and once inside the producerFields.Contains branches. All six copies carry the same cast.

The literal 0 already has type int in C#, so the cast changes nothing. It is pure noise, and it makes already long lines harder to read when comparing the two initialisation paths. Nothing in the behaviour is wrong. This is a readability cleanup, and the same sweep is happening in the ConventionalSystem, ControlHeadO9 and DataWide feature classes.

The fix is to write 0 in place of ((int)(0)) in all six constructor calls and leave every other argument alone. That covers the field name string, the resource ID, the LOV table, the range bounds 0 and 16777215, the two nulls, and the trailing 0 and 1. I considered also stripping fully qualified prefixes such as AcpBusinessLayer. or Pritatro.MackinawCPS.CoreFeatures.DVRSWide.LOVs, but that widens the change. It also depends on using directives that I would need to check first, so I keep this to the casts. The sync hash field is documented as a 64-bit long with a default of 0. I don't touch its construction here, because a long-typed default is exactly where an explicit type could matter.

The main thing to check is overload resolution. If AcpListField or AcpSimpleRangeField had a constructor whose first parameter could also take a long or an object, removing the cast could in principle pick a different overload. With an int literal, C# prefers the exact int match, so the same constructor should still bind. I should still check the constructor list on both types to confirm no ambiguity appears. The other arguments should settle it anyway, since the LOV string array and the range arguments match only the intended overloads.

The producer-field branch must stay in step with the main initialisation. The DifferentiatedUserView and DataTransferOrder assignments that follow each construction stay as they are: Both with orders 2 and 3 for the general fields, and NoUI with order -1 for the VR ID. The VR ID's IgnoreOnCompare = true is kept in both paths. The existing comments above these lines still describe the code correctly and need no edits.

For tests, a regression check should build the feature through both the full path and the producer-field path. It should then assert that each of the three fields has a default Value of 0. For the list fields, UIValue should equal the first LOV string. The VR ID should keep its 0 to 16777215 bounds and IgnoreOnCompare flag. The transfer orders and user-view settings should be unchanged. Beyond that, a clean compile with no new ambiguity errors is the main evidence that the edit is behaviour-neutral.